The signed-out text "You're signed out. Sign in to keep using SytaFen." is written out by hand in several places. The settings window tells signed-out apart from other errors by comparing against that exact text. If one copy drifts, signed-out users see an error box instead of being returned to sign-in. Keep the message defined once so detection cannot break.

CloudClient builds the signed-out OllamaException from a string literal in two places. One is when the key is empty on an account client. The other is when the server answers 401. The settings window matches ex.Message against its own copies of the same literal, in LoadBillingAsync and in the sign-in error handler. Its comment says the text must match what Cloud produces. Any edit to the wording in one spot would quietly break the check. The user would then get a bare error instead of Cloud.Forget running or the sign-in form returning.

I'll put the text in a single member on Cloud and point the throw sites and the comparisons at it. The text itself stays the same. A dedicated exception type would be cleaner. But the settings code already matches on the message, and the non-account branch keeps its own API-key wording, so a shared string is the smaller step. I'll also reword the settings comment, since it no longer needs to say the literal must match. A test should check that the empty-key account path and a 401 both produce an exception whose message equals Cloud.SignedOutMessage.